The SFC parser's error-checking part still sits in the old `PelreLin.DIAStudio` namespace and pulls in its dependencies from there. The rest of the product is moving to the `PelreLin.DranoVel` namespace root. Until this file moves too, it is out of step with the other `SFCParserAlgorithm` partial-class pieces and with the `Utility.Error` and `UIFramework` namespaces it relies on. Bring it under the new root so the partial class stays one type and compiles cleanly. No behaviour should change: the same error codes, descriptions, sources and positions must still be reported.

This file holds one part of the partial class `SFCParserAlgorithm`, which implements `IParserBase`. The part I'm touching builds `ErrorMessage` entries for SFC problems. Each entry gets `CompilerType = ErrorListType.CompilerError`, the `POUName` as `Source`, a description, and an error code of "0500.0229", "0500.0230", "0500.0231" or "0500.0232". Some entries also carry the element's `GlobalId` and a position formatted from `GraphPosition.X` and `GraphPosition.Y`. All of it lives under `PelreLin.DIAStudio.Programming.Project.IspProject`. Its using directives point at the `DIAStudio` GraphObject, GraphObject.Common, GraphObject.SFC, Utility.Error, UIFramework and UIFramework.Modules.ErrorList namespaces.

The need comes from the namespace rename. The sibling parts of `SFCParserAlgorithm` are being moved to `PelreLin.DranoVel.Programming.Project.IspProject`. A partial class only merges when every piece declares the same namespace. If this piece stays behind, it becomes a separate, incomplete `SFCParserAlgorithm` type, and the members it uses from the other parts, such as `POUName` and probably the `errorList` field, would no longer resolve. The `Utility.Error` and `UIFramework` namespaces I depend on are presumably being renamed as well, so the old using directives would point at namespaces that no longer exist.

I'll keep the approach purely mechanical. I change the namespace declaration and each `PelreLin.DIAStudio` using directive to the matching `PelreLin.DranoVel` one. The error-reporting code also assigns `SourceType` with a fully qualified name, `PelreLin.DIAStudio.Programming.Utility.Error.SourceType.SFC`. I could drop the qualification and lean on the using directive. I'd rather keep it and only swap the root. `SourceType` is both a property name on `ErrorMessage` and an enum type name, and the full path avoids any ambiguity. Keeping the shape also limits the edit to exactly the namespace text, so nobody reviewing it has to wonder whether the logic moved.

Some sibling files are also dropping using directives that no longer resolve, such as the `SolsaVel` CFC imports and `DIAStudioUIFramework`. In this file every using still appears to be needed. `ErrorMessage` and `SourceType` come from Utility.Error, `ErrorListType` probably comes from the ErrorList module, and the graph types come from GraphObject and its SFC and Common subnamespaces. `System.Windows` and `System.Text` stay as they are. So here I rename and don't prune. Whether any of these imports is actually unused still needs a look after the rename compiles.

Beyond this file, every other part of `SFCParserAlgorithm`, the `IParserBase` declaration, and the projects that define GraphObject, Utility.Error and UIFramework all have to carry the new root consistently. Any remaining `DIAStudio` reference elsewhere would break the build. A project-wide search for the string "DIAStudio" afterward is worth doing, including fully qualified references inside method bodies like the `SourceType` assignments here. Serialized type names in XML or config files, if there are any, would also need checking, since a rename can break loading even when compilation succeeds.

Testing should show that behaviour is unchanged. An SFC POU with each kind of defect should still yield error codes "0500.0229" through "0500.0232" with `SourceType.SFC`, the right `Source`, and, for "0500.0229", the `Guid` and the "(x, y)" position string. A compile of the whole solution, with all partial pieces in the new namespace, is the main check that `SFCParserAlgorithm` is again a single type.